The entity selection user control in the CRM data provider has trailing comments all over it that carry only tracking references such as "QD0057668", "Issue 46 QD0057668" and "NDRIS-93 QD0058630". They explain nothing about the code, clutter otherwise plain statements, and are out of place in source that should stand on its own. Please strip these reference-only markers from the file. Keep every comment that describes behaviour, and leave the control's behaviour exactly as it is. The goal is code that is easier to read and review.

The control builds entity lists for selection. GetDisplayNames collects user-localized labels and returns the ones that appear more than once. AddSelectedEntities and DeleteItemsFromEntities move DataListItem objects between _availableEntities and _selectedEntities. IsValidEntity filters metadata. GetSelectedEntities gathers logical names. SelEntDG_OnKeyDown handles the Delete key on the grid. Scattered through these methods are end-of-line comments that hold only tracking codes: "// QD0057668", "// Issue 46 QD0057668" and "// NDRIS-93 QD0058630". In GetDisplayNames there is also one standalone line, "// Issue 46 QD0057668", sitting just above the return. None of these markers says anything about what the code does.

The task is purely cosmetic. I am taking off each reference-only comment and leaving the statement it trails exactly as it is. The descriptive comments stay, because they explain real behaviour. One says entities without a user label cannot collide by label. One says names with no matching available entity are ignored without notice. One says selected items are taken out of the drop-down list. One explains the sender check in the key handler. For the standalone marker in GetDisplayNames I delete the whole line, so the GroupBy return follows the loop after a single blank line.

The code hints at other cleanups, and I am deliberately not doing them. The pattern of declaring a variable as default before the loop and then assigning it from the loop variable is redundant. The same goes for the manual enumerator over SelectedCells in SelEntDG_OnKeyDown, and for the rowIdx/indices aliasing. Folding any of these into simpler foreach loops is tempting, but it would turn a comment cleanup into a behavioural refactor, and reviewers should be able to confirm at a glance that no logic moved. The same applies to the redundant "sender is DataGridView" check followed by an "as" cast. It stays as it is.

The edge cases are about not damaging code while editing comments. Each trailing marker sits after a statement that ends in a semicolon, a foreach, while or if header, or a method signature. For example, IsValidEntity's signature carries one, and so do the two continue statements. I need to make sure I only strip the trailing text and never cut into the statement. I also must not leave trailing whitespace behind. The continue guards in AddSelectedEntities and DeleteItemsFromEntities must stay single-line. The marker on the foreach over entities in GetDisplayNames must come off without touching the loop header.

Nothing else has to change in step. The markers are plain comments, so no other code depends on them. Any remaining occurrences elsewhere in the project would still need a separate look if the aim is a project-wide cleanup. This request only covers this file.

There is no new behaviour to test. The existing build and any tests around the control should pass unchanged. A sensible check is that the compiled output is identical, and that a search of this file for "QD00" and "NDRIS" returns nothing. If there are tests for the duplicate display-name detection, for moving entities between the two lists, or for Delete-key removal from the grid, they should keep passing as they are. That would confirm that only comments were touched.